Several small in-game behaviours are wrong or go unchecked. At launch, the saved shadows preference is not applied to the scene light until the player touches the toggle. After resuming from pause, the pause button can stay hidden. The continue screen offers paying with coins even when the player cannot afford it. The run tests should also confirm that the rewards notification channel is registered before its first notification is posted, and that coins actually spin during play. Players should see consistent controls and settings.

In UIManager, shadowsToggle.isOn is set from Game.userData.useShadows before the listener is attached, so OnShadowsToggleChanged never runs at startup. The light keeps whatever shadow mode the scene gives it, probably not matching the saved value. The existing StartMenu test only checks the light after clicking ShadowsToggle, which hides this. Rather than reorder the listener wiring, I will call OnShadowsToggleChanged with the saved value right after the assignment. The behaviour is then explicit, and the comment must now say the saved value is handed to OnShadowsToggleChanged directly. The test will assert LightShadows.None after "wait 2" with default data, before any click.

PlayScreen's Show and its resume path bring back coin, level and attempt texts but never re-enable pauseButton. So after a pause and resume, or a revive, the player can be left with no pause button. I will activate it in both places. The existing resume test and the DeathTests revive test will check pauseButton.gameObject.activeSelf. In ContinueMenu, RearrangeButtons is empty and OnPayCoinsPressed subtracts ressurectionPrice without checking. Hiding payCoinsButton when Game.coins is below the price keeps the coins from going negative without putting a second check in the handler.

I will also tighten a few other assertions. The daily reward test will check that "channel rewards (Rewards) registered" appears in the output before the first "[Notification] rewards" line. The coin test will require at least one Coin whose mesh has a positive local z rotation after a second of play. Both probably depend on fixes elsewhere that still need a look. The Russian launch test will match the localized WeeklyReward title, not just the panel name.